IRG brackets are stored the way the schedule publishes them, so a bracket "from 240 001 DA" leaves a one-dinar gap after the previous bracket's 240 000 DA ceiling. Calculators tax from each bracket's lower bound, and that dinar falls through untaxed. The bracket bounds the lookup returns should run on from one another with no gap.

Right now the lookup reads the brackets in force on the date, sorts them by LowerBound, and maps each one straight to an IrgBracketBound in centimes through FiscalAmounts.ToCts. Published brackets start one dinar above the previous ceiling. Once in centimes, that is a 100-cent gap between one bracket's UpperBoundCts and the next bracket's lower bound. Since the calculators tax each slice starting at its lower bound, income inside the gap is never taxed. I'd rather fix this once in the lookup than patch every calculator, and I want to leave the stored reference data exactly as published.

So I build the list in a loop. When the previous bound has a ceiling and the current lower bound sits exactly 100 cents above it, I pull the lower bound down to that ceiling. Any other gap or overlap stays as it is, so a genuine data error is not hidden, and the first bracket and any bracket following an open-ended one are left alone. A test should show that an income just above a ceiling gets taxed with no lost dinar.